The install and update paths in the downloader, namely installing a package into a folder, installing a component into its path, and updating the launcher, each await `Telecharger` into a temporary `zipLocal` variable and then immediately copy it into a second local. The redundant temporaries add noise to already long methods. Tidy them so each download result is bound once, with no change in behaviour.

Today three call sites do the same thing. They await `Telecharger(...)` into `string zipLocal` and then copy it into `fichier`, or into `zip` for the launcher. `zipLocal` is used nowhere else. It is never checked, never logged and never passed on. So the extra name only lengthens the methods and makes a reader wonder whether the two variables ever diverge. The fix is to assign the awaited result straight to `fichier` or `zip`. I keep those names and do not rename the later uses to `zipLocal`. The rest of each method, including the temp extraction folder built from `Nom(id)`, the `Signaler(..., "unzip", ...)` calls and the `try` blocks, already refers to `fichier`/`zip`, so nothing below changes. The same cleanup runs through other files too, such as simplifying a `FileSystemEventHandler` subscription and dropping a redundant namespace qualifier and casts. This is part of a broader pass.

There are no edge cases to weigh. The awaited value, its type and the order of operations stay identical, and any exception from `Telecharger` still propagates before the later work runs. No test should need to change. Existing install, component and launcher update tests should pass untouched, and a compile check would confirm nothing else used `zipLocal`.